The curriculum menu has two problems. If it is opened before the curriculum XML finishes loading, it shows an empty list, and it stays empty even after the data arrives. The user has to close and reopen it to see any subjects. Also, when the menu checks a saved selection, subject, level and topic names from an earlier selection can carry over. That lets a stale or invalid selection look valid. The menu should fill in as soon as the data loads, and the check should accept only selections that actually match the current data.

Curricula is set to a non-null value from Awake onward. The enable path calls ValidateCurriculumSelection and builds the menu whenever Curricula is non-null, so a menu enabled before the XML arrives is built from empty dictionaries. When the XML arrives, the load callback calls CurriculumProvider.ParseCurricula and replaces Curricula and the lookup dictionaries, but it never rebuilds the menu. My fix is to call ReadSubjects right after a successful parse, only when isActiveAndEnabled is true. A hidden menu is built on its next enable anyway, so it needs no rebuild now. The call sits inside the try, so a parse failure keeps the earlier state and is only logged, as it is today. I prefer this to making Curricula null until load, because that would change the enable path's meaning and leave the panel showing nothing instead of rebuilding.

In ValidateCurriculumSelection, only selectedSkillNames is reset. selectedSubjectName, selectedLevelName and selectedTopicName keep whatever the last populate call or an earlier validation left in them. So if a saved id no longer matches anything, the empty checks still pass using an old name. I will reset all three to string.Empty before the search, so a name is set only by a real match. I also need to update the comment near the populate method that says these names feed GetSavedCurriculumSelection, and the enable comment should mention the rebuild.

Tests should cover two cases. First, enable the menu, then deliver the XML, and check that subjects appear. Second, validate a saved subject id that does not exist after a valid selection was made earlier, and check that it is rejected.